The husband's waypoint movement code computes the same vector from the current position to the destination twice, once named `velocity` and again in the else branch. The name is misleading because it is a displacement, not a velocity. Behaviour should stay identical, with one clearly named value.

Right now the method takes the current waypoint's position, flattens its z to match the transform, and subtracts the transform's position into a variable called `velocity`. It uses that only for the arrival check, a magnitude under 0.5f. In the else branch it recomputes exactly the same subtraction as `displacement`, which feeds the Atan2 for angleZ. Nothing moves the transform between the two computations, so the two vectors are always equal. The name `velocity` is wrong too, since the value is a positional difference with no time component.

I'll compute `displacement` once at the top, use it for the threshold check, and drop the duplicate in the else branch. Renaming is better than keeping `velocity` and reusing it for the rotation, because the rotation code already reads as displacement. Behaviour must not change. Any check should confirm that arrival under 0.5f, the rotation angle, and MoveTowards at 0.05f all behave exactly as before.